Corridors in the generated dungeon layout carry only an id, their two endpoints and a width. They have no footprint, no height and no orientation. The geometry builder therefore cannot make real corridor boxes or cut wall openings for them. The layout's outline should also take the corridors into account.

Today, when the generator turns each corridor piece into the layout, it fills a CorridorDef with only Id, From, To and Width. The generator already knows much more about the corridor: its rect, whether it runs along Z, and which two rooms it joins. That data goes no further than g.Corridors, so DungeonGeometry has nothing to build walls or openings from. I'll copy the rect bounds into MinX/MaxX/MinZ/MaxZ, along with AlongZ, and the two RoomDefs as A and B. I look the RoomDefs up by g.Rooms.IndexOf on each piece's rooms, which assumes layout.Rooms is indexed the same as g.Rooms. That needs a check. Height is the minimum of the two rooms' heights, so a corridor never pokes above the lower ceiling.

I could have the geometry side re-derive the rects from the endpoints. But the generator already holds the exact rect and orientation, so passing them on avoids duplicate logic. The layout outline should then be computed after the corridors are filled in, which means making ComputeOutline internal and calling it before g.Layout is set. Whether the outline itself accounts for corridor bounds needs a look. Tests should check that corridor bounds match the rect, that Height equals the lower room's height, and that a generated dungeon still builds and the party can walk through it.